The fine detail form does not build against the current DalvoTra row-state enum. It checks for a row state that no longer exists, and a bare `Shortcut` reference is ambiguous. New fine rows should get the vehicle-only title, and existing rows should also show the reason.

The form's title logic compares `fineRow.RowState` with `RowItem.eRowState.Add`. The other forms in the project compare against `Added`, `NewRow` or `NEW`, all to answer the same question: has this row just been created? The library now exposes one member for that, `New`, and every caller is being aligned to it. I make the same move here so that a fresh fine row keeps the short "Detail <vehicle>" title, and an existing row keeps the version that adds `fineRow.Reason`. The else branch stays as it is.

`Shortcut.Data...` is written unqualified while `AutoExpense.Helper` is imported. Elsewhere the code uses `using static AutoExpense.Helper.Shortcut`, so the name is probably ambiguous or is being resolved as a namespace. A using alias that points `Shortcut` at `AutoExpense.Helper.Shortcut` pins it down without rewriting every call. A test should open the form with a new row and with an existing row and check that each gets its own title.